With the multi-location single-database parameter on, a location cannot be saved with a server name when no location has a server name yet. So the first location can never get one. That first assignment should be accepted.

Right now `ValidServerName` takes the list of locations (`elist`), drops the ones with an empty `ServerName`, and then accepts in three cases. The first is a non-empty name with the parameter off. The second is an empty name with the parameter on. The third is a non-empty name with the parameter on, but only if `elist.Count > 0` and `elist[0].ID == this.ID`. When nobody has a server name yet, `elist` is empty, so that last case fails. The rule meant "only the first location with a server name" and instead blocks the very first one from ever existing.

The fix is to accept `elist.Count == 0` as an alternative to the first-in-list check. Dropping the first-in-list check is not an option, because it still has to stop a second location from taking a name.

It probably matters whether `elist` includes the current location's saved state. Editing an existing location that already holds the name should still pass through `elist[0].ID == this.ID`. I'll update the summary comment to match.

Tests should cover these cases:
- With the parameter on and no names set, saving a name succeeds.
- When another location already holds the name, saving fails.
- With the parameter off, behaviour is unchanged.